When the network delivers the same datagram twice, the packet history treats the second copy as a fresh receipt. It overwrites the receive state and timestamp recorded for that sequence number. Duplicates of an already-received packet should leave the history unchanged, so the recorded receive data stays accurate.

The history update looks up the slot with IndexForSequenceNumber. It applies the update only when the slot still holds this sequence number and its state is not None. It then calls SetState with the new state and timestamp and resets a flag that only a Received update leaves true. A second Received for a packet already in Received passes every one of these checks. The duplicate therefore replaces the original timestamp and raises the flag again, so later code probably sees the packet as newly received. Whatever reads that flag and timestamp downstream needs a look to see how much this distorts it.

I want to reject exactly the Received-to-Received case, in the same guard that already drops updates for overwritten slots. That keeps the silent-ignore rules in one place, and other transitions into or out of Received are still allowed. Putting the check inside SetState would hide it from the flag handling here.

A test should send Received twice for one sequence number with different timestamps. It should check that the first timestamp and flag survive, and that an ordinary Sent-then-Received sequence still updates.